The routine that builds the current/next/next-next pay-event lists from the EPG dictionary pads the due slots with nulls in two places: inside the loop before each new channel starts, and again after the loop for the last channel. The two blocks are identical copies. If one copy is edited and the other is not, the three lists drift out of index alignment. The padding should live in one place, so that every channel, including the last, is padded the same way. Behaviour should not change.

Right now the method keeps a `flag` that says which slot is due for the channel being processed. 0 means current is due, 1 means current was filled and next is due, and 2 means next was filled and the one after is due. When a new channel starts, the code checks `flag`. If it is 1, it appends null to both the `NextKey` and `NextNextKey` lists. If it is 2, it appends null to `NextNextKey` only. After the outer `foreach` over `epgDictionary` finishes, the same if/else-if block appears again for the final channel. The two copies must stay identical, or the lists lose their index alignment. Nothing enforces that today.

I plan to define a local lambda, `padDueSlots`, next to `flag` and the `eventPays` dictionary. It captures both, so it reads `flag` at the moment it is called rather than when it is defined. I then call it in both places. A private method would need `flag` and `eventPays` passed in, which is noisier for a three-line rule used only inside this method. A lambda fits that well. The comment explaining the alignment moves onto the lambda and now notes the last channel too.

The ordering matters. Inside the loop, the call must come before `flag = 0`, and after the `continue` that skips an item, the same place the old block sat. At the end, the call comes right before `return eventPays`. A test should cover a final channel that stops with flag 1, a final channel that stops with flag 2, and a middle channel that does the same. In each case it should check that the three lists have equal length and that the nulls land at the same indices as before.